When a cookie is added for an HTTP client, the cookie that ends up in the container for the client's host is wrong. Only the value is passed as a Set-Cookie string, so the name is lost or misread. Requests to that host should carry the cookie under its proper name.

Right now the method adds a Cookie built from cookieInfo's Name, Value, Path and Domain. Then it calls cookieContainer.SetCookies with the URI from GetHost(typeHttpClient) and passes only cookieInfo.Value. SetCookies expects Set-Cookie header syntax, which is name=value. So a bare value is probably parsed with the value taken as the name, or rejected, depending on its content. Either way the cookie registered for the client's host does not match the intended one.

The smallest fix is to build the header string as Name=Value from cookieInfo and leave the explicit Cookie add untouched. I'm not dropping the SetCookies call, because it is what scopes the cookie to the client's host. One edge case is a value that contains commas or semicolons: SetCookies would split on them, so such values probably need care. A test should add a cookie and assert that GetCookies for the host returns a cookie with the expected name and value.